When alarm data is pasted along with a declaration line, the method that checks for the alarm XML tag and imports the data creates an XML reader and a string reader over the pasted text and never disposes them. This happens on every paste, whether or not the content turns out to be alarm XML. Both readers should be released on every exit path so repeated copy-and-paste does not keep them alive longer than needed.

Right now the method builds an XmlReader with the standard settings from SecureXmlExtensions over a new StringReader wrapping the pasted data. It calls MoveToContent so that Name is the root element's name, and compares that name with s_AlarmXmlTag. If they differ it returns false early. Otherwise it hands the reader to alarmManager.ImportIxtaRoML under line.Name and returns true. Neither reader is disposed on either path.

I'll wrap both in nested using blocks, the StringReader outside and the XmlReader inside, and keep the existing logic unchanged within them. That way the early return false, the return true, and any exception from MoveToContent or the import all release both readers. Probably the XmlReader would close the StringReader on its own, depending on what the settings specify for CloseInput. Disposing the StringReader explicitly means I don't have to rely on that. ImportIxtaRoML still needs a look, to confirm it only reads the reader during the call and does not keep it for later. A test should check that non-alarm XML still returns false, and that alarm XML is still imported under the pasted line's name and returns true.